The X31 export behind the "boschx31export" button has no test for the layout of the rows it writes, and none for what happens when a quantity cell holds text instead of a number. I want both covered: every exported row must be 80 characters with the fixed row codes, and a non-numeric quantity must stop the export with the usual error message instead of failing silently.

The test class already drives the import path, including the case where an error comes out through the handler as "Unbehandelter Fehler: IXDALIN X31Import: ". The export side only writes QTakeoff elements with a Row attribute into the .x31 file. Nothing checks that each Row value is 80 characters long, that "91" sits at offset 29, or that the block at offset 69 counts as I expect: a four-digit sheet number, one letter per component on that sheet, and one digit per row within the component. From the sample workbook that `Mappe` builds, I expect "0001A0", "0001A1", "0002A0" and "0001B0" in that order, so the test pins that sequence. If a slice lands wrong, a Bosch importer would likely reject or misplace the rows.

For the failure case I write "viel" into cell (16, 9) of the first sheet and export again to a second file. That cell is probably a quantity cell; I still need to check that it is one the export reads. I answer the dialog with OK and assert that exactly one message appears and that it starts with "Unbehandelter Fehler: IXDALIN X31Export: ". I assume the same handler covers the export; if it does not, the export needs that wrapper before the test can pass.